There is no way today to cut a set of geometry with a closed contour the way the 008 command cuts a bar or a view. Each curve that crosses the contour should be split at the crossings, and each piece should go either to the inside set or the outside set. A polyline that lies fully inside should be kept whole. Options should control whether outside pieces are produced and whether pieces lying on the contour are dropped. This matters because ported commands depend on McCutter behaving this way, and right now nothing pins that behaviour down.

McCutter is now a real cutter. Cut takes geometry and one or more closed contours. It clears the inner and outer lists and splits each curve where it crosses a contour. Each piece is sorted by where it lies, and a curve that never crosses a contour is passed on whole. CutterParameters defaults CreateInside and CreateOutside to true, and DeleteCoincident is the switch for coincident pieces. The test file currently only covers contour building, so I need a test that exercises the cutter from the outside. That also means pulling in System, System.Linq and the root Pelvira namespace for hresult.

For the test I use a 10 by 10 closed square, built as a Polyline3d with SetClosed. Three inputs go through it. The first is a horizontal segment running from x=-5 to x=15. It crosses the square twice, giving 10 inside and 5+5 outside. The second is a full circle of radius 3 centred on the top edge. It should split into two halves of 3π each, one inside and one outside. The third is a small polyline fully inside, which should come through as the same object; I check that with Assert.Same on the last inner item. So inner has 3 items with total length 12+3π: 10 from the segment, 2 from the polyline, and 3π from the arc. Outer has 3 items totalling 10+3π. I compare sums of lengths to 6 places rather than exact pieces, so the test does not depend on how arcs get re-parameterised.

The second case pins down the options. With CreateOutside false and DeleteCoincident true, I cut a segment lying exactly on the bottom edge together with the crossing segment. The edge segment should go nowhere. The only inner piece should be the 10-unit middle of the crossing segment, and the outer list should stay empty. Sorting pieces that lie on the contour is the hardest edge case, so this assertion is the one I care most about.